Calling EventQuestPreload more than once keeps piling new open event scenes on top of the ones from earlier calls. Each preload should work only from the scenes the server just returned, so stale or duplicate event chapters stop being walked again.

EventQuestPreload clears m_eventQuestInfoList and asks the server for the "Event" chapter list. In the callback it fills each RecvSceneOpenInfo from the returned data and appends it to the static m_chapterEventOpenList. Nothing ever empties that list, so every later preload also walks the scenes gathered by earlier calls. The quest map is reset but the list it is built from is not.

I could call Clear() on m_chapterEventOpenList at the top, alongside m_eventQuestInfoList. But the response is handled in a callback, and an earlier preload may still be walking the list. Clearing it in place would change that list under the earlier preload. So instead I assign a fresh List<RecvSceneOpenInfo> inside the callback, right before filling it, and an earlier preload keeps its own. I place it after the early-return check, so an early return leaves the old list unchanged.

A test should run two preloads with the same server response and check that the list holds only the second response's entries, with no duplicates.